On machines whose regional settings use a decimal comma, such as German or French Windows, the instrument status plots for most mass spectrometer types show wrong values. Readings like temperatures, vacuum pressures, gas flows, TIC and turbo speed come out scaled wrongly or fail to parse. Only the ACQ-QDA and ACQ-TQDA types read correctly, because they already parse with a fixed number format. The XEVO-TQMS, XEVO-TQS, ACQ-SQD2/XEVO-TQD and remaining types should read the status numbers the same way on every locale, so the plots are right everywhere.

Today the status parser walks the MS status XML (`mstsRoot`) and, depending on `MSType`, fills one of several plot objects: `MSSpitfirePlots`, `MSVulcanPlots`, `MSHarrierPlots`, `MSKestrelPlots` or `MSTrinityPlots`. Every numeric element's `InnerText` goes through `Convert.ToDouble`. The Kestrel branch (ACQ-QDA and ACQ-TQDA) passes the en-US culture. Every other branch calls the one-argument overload, which uses the current thread culture. A comment in the Kestrel branch already says this: the other branches read values differently under a decimal-comma locale.

That difference is the cause. The status text uses a period as the decimal separator. Under a culture like de-DE the period counts as a group separator, so something like "25.5" parses as 255, and an exponent form can parse wrongly or throw. For pressures such as `ANALYSER_VACUUM_READING` and `COLLISION_VACUUM_READING` the result is a large error, or an exception that breaks the status update. Which branch is correct therefore depends on the machine's locale, which is not acceptable for instrument monitoring.

The fix is to pass a fixed format provider to every `Convert.ToDouble` call in the Spitfire, Vulcan, Harrier and Trinity branches. I use `NumberFormatInfo.InvariantInfo` rather than copying the Kestrel branch's `CultureInfo.GetCultureInfo("en-US")`. Invariant is the standard choice for machine-written data, it does not depend on a named culture's data, and it avoids a culture lookup per call. For plain decimal numbers both give the same result: period as decimal separator, comma as group separator. I leave the Kestrel branch alone to keep this change tight, and only update its comment so it no longer claims the other branches use the thread culture. Changing the thread culture globally, or parsing with `double.Parse` or `XmlConvert` helpers, would also work. A per-call provider keeps the current `Convert.ToDouble` behaviour and touches nothing outside this method.

Edge cases: the conditional reads stay exactly as they are. `PROBE_TEMPERATURE_RB` is still read only for the APcI/APPI ion modes and otherwise set to 0.0. `COLLISION_VACUUM_READING` is still skipped for ACQ-SQD2 in the Harrier branch and for ACQ-SQD in the Trinity branch. Missing elements still fail the same way, so this change does not alter how absent nodes are handled. If some firmware ever wrote locale-formatted numbers, invariant parsing would misread them. Since the Kestrel types already assume a period, the status format probably uses one throughout.

Other places that turn status text into numbers, such as LC module parsing in other methods, still need a look for the same one-argument `Convert.ToDouble` pattern. This change limits itself to the MS status block in this file.

A test should load a representative status XML for each MS type, with fractional and exponent values, under both en-US and de-DE thread cultures. It should check that every plot property gets the same value under both. It should also confirm that the probe temperature is 0.0 in non-APcI modes and that collision pressure stays unset for ACQ-SQD2 and ACQ-SQD.